CheckCompatibility only marks an optional API as present when that same path is also in the required list. An optional API that the switch supports but that is not required stays false, so its feature is never enabled. Optional entries should reflect what the switch supports.

Right now CheckCompatibility walks the required list. For each entry, a path missing from supportedList is logged and makes the result false. Then, inside that same loop, if the path is also a key in optionalList, it is set to true. The summary says as much: optionals are marked only when they are also required. This means an optional path appears "present" only when it is required. Optional-only paths are never checked against supportedList at all, which defeats the point of having optionals. It also means a required-and-optional path is flagged true even when the switch lacks it.

I'll keep the required loop for logging and the result. After it, a separate pass goes over optionalList and sets each key to true when supportedList contains it. I can't assign into the dictionary while enumerating its Keys, so I iterate over a copy in a new List. Entries not supported stay as the caller set them. A test should check three cases: an optional-only supported path becomes true, an unsupported optional stays false, and a missing required path still returns false.